In player selection, the level clamp has a hard-coded 1 as its lower bound. When the configured minLevel is above 1, a level below minLevel but at least 1 is left unclamped. Levels should never fall below minLevel. The avatar photo draws also need tidying.

The level adjustment clamps to maxLevel when the value goes over it. For the lower bound, it checks `level < 1` and only then assigns minLevel. If minLevel is greater than 1, a value in the range from 1 up to minLevel passes through unclamped. If minLevel is 1, the behaviour only looks correct by coincidence. Comparing against minLevel makes the lower bound match the upper one. A test should cover a minLevel above 1: set the level to 1 and expect minLevel. It should also check that values at or inside the range are left unchanged.

While I'm in this file, I want to drop the explicit `(Texture2D)` cast on `avatarPhotoFrame.RenderTarget` in the avatar draw. I'll do the same in the battle selection screen, for both the first selection module and the robot module. That only compiles if the RenderTarget property already has a type that `spriteBatch.Draw` accepts as a texture, probably a render target type that derives from Texture2D. I still need to confirm that property's declared type. The null guards and destination rectangles stay as they are.